Axis parameter initialization always sizes the per-axis info storage for exactly six axes. It ignores the configured list of axis names, so adding or removing an axis name breaks setup or leaves slots unused. Storage should follow the configured axes. Also tidy an unused exception variable.

In InitAxisParam, m_SingleAxisInfo is allocated as a fixed array of six SingleAxisInfo entries. Right next to it, m_loadPositonInfoList is already sized from LoadPostionItems.Length. The axis array should follow the same pattern and take its size from AxisName.Length, so the storage always matches the number of configured axis names. If AxisName ever grows past six, code that indexes by axis probably runs off the end. If it shrinks, stale slots remain. I still need to check whether any loops or default-setting code, such as InitParaLeftDefault, hard-code 0..5 rather than using the array length. A test should confirm the array length equals AxisName.Length and that every element exists before the defaults step runs.

Separately, the catch block stores ex.Message in a local that is never used, which only produces a warning. The comment already says exceptions are swallowed and callers see only the return code, so I catch a bare Exception and keep ret = 1. Behavior stays the same.